The verbs in AomParseVerb have names that do not say what they do. "Join" adds incoming XML on top of what an object already holds. "VerbRebuild" clears the object first. The first reads vaguely, and the second carries a redundant prefix that none of the other verbs seem to have. Callers have to read the parse code to learn which verb keeps existing content and which wipes it. We want the verbs renamed to describe their effect: Merge for the additive case and Destroy for the clearing case. Every caller, including the configuration dialogs, should keep working exactly as before.

The dialog code calls ParseXml with AomParseVerb.Join in two situations. The first applies a template to the current configuration, through currentConfig.ParseXml(templateConfig.Xml, true, AomParseVerb.Join, true). The second builds a new configuration rule by rule. For each rule type (GroupRule, UserRule, DeviceRule, CustomRule, ScriptedRule, ProcessRule), it wraps a single temporary rule in a freshly manufactured dictionary and then parses that dictionary's Xml into the matching collection on newConfiguration. In both cases the comments say the intent is to add content rather than replace it.

In the parse routine, the only verb that triggers this.Reset() is VerbRebuild. All other verbs apply the element over the existing state. So Join's additive behaviour does not come from any special handling. It simply follows from Join not being the clearing verb. That is why the names matter: what a caller actually chooses is whether the object is reset first. "Join" and "VerbRebuild" do not make that choice obvious, and the "Verb" prefix in an enum that is already called a verb adds nothing.

I am renaming the enum members, Join to Merge and VerbRebuild to Destroy, and updating every use site. I am not adding aliases next to the old names. Keeping both would leave two spellings for the same value, and the confusion the rename is meant to remove would stay. I am also leaving the behaviour alone. Reset() still runs only for the clearing verb, so the parse routine now compares against AomParseVerb.Destroy instead of VerbRebuild and nothing else about it changes. In this dialog file every Join becomes Merge: the template call and all six rule-type branches. The arguments, the temporary dictionaries and the order of operations stay exactly as they are.

Because the change is mechanical, the main risk is missing a reference. Since the old member names go away, any leftover Join or VerbRebuild should fail to compile rather than quietly change meaning, which is reassuring. I still need to search the whole project for both names. That includes any place where a verb is stored or read as a string or an integer, such as serialized directives or settings. If the underlying numeric values or the string forms are persisted anywhere, the declaration order and values must stay the same, and I still need to check whether any code parses verb names from text.

Some comments still use the old names. In this file the comment above the template call says "The Join verb adds the template content...". In the parse routine the comment says "Only VerbRebuild clears existing values first." These should be reworded to Merge and Destroy so they match the code. The enum declaration itself, along with any documentation on it, also needs a look so that Merge is described as applying on top of existing values and Destroy as clearing first.

A test should pin down the behaviour the names now describe. First, parsing a single-rule dictionary's XML into a collection that already holds other rules with Merge should leave the existing rules and add the new one. The same should hold when applying a template to a populated configuration. Second, parsing with Destroy should reset the target before applying the XML, so earlier contents are gone. Running the dialog's rule-building path for each of the six rule types and checking that each collection ends up with the expected entry would also catch a missed call site.